The controller message handling code is hard to read and review. Nearly every message branch starts by copying `serial_number` into a differently named local (`serial_number_`, `mower_serial`, `serial`) before using it. Casts convert values to the type they already have. The alert calls cast `Shell.Current` to `Page` for no reason, and the obstacle map buffer is called `data2`. A sibling map class has parameter names that don't match their meaning. I want this code tidied so each handler reads plainly, with no change to what any message does.

Today the message dispatcher reads `serial_number` once and branches on `message_type`. Each per-mower branch then declares its own copy of the value, typed as `UInt32` in most branches and `uint` in others, before passing it to `GetMowerDetailStruct`. These branches include ControllingUserChange, MowerVehicleInfo, MowerDiagnostics, MowerConfiguration, MowerLogResponse, MowerRuntimeSettings, EStopStatus, MowerHomePosition, CurrentPlan, CurrentBounds, MowerVersionInfo, ObstacleBounds, CurrentFaults and PlanHistoryResponse. The copies add nothing. The branch bodies never reassign them, and they differ only in name, which makes the branches look less alike than they are. I'll drop every copy and call `GetMowerDetailStruct(serial_number)` directly.

One thing I need to confirm first is where `serial_number` lives. If it's a parameter or a local read from the stream, a snapshot and the original are interchangeable. If it were a field that another thread could change mid-branch, a snapshot would matter. The same question applies to CurrentPlan, which calls `GetMowerDetailStruct` twice. Because the copies differ only in name and no one reassigns them, it's probably a local. I'll check its declaration before removing them rather than assume.

Next are the casts. `phone_token.Length` is a string length, so it's already an `int`, and `(int)` around it is noise. `mower_count` comes from `ReadInt32`, so `(int)((mower_count) * 58 + 4)` is just the arithmetic. In the buffer compaction loop, the body already uses `i - message_size` as an array index. That means `message_size` is probably already an `int`, and the `(int)` on the loop start can go. I'll confirm its declared type so I don't drop a narrowing cast that the compiler would then reject. For `Shell.Current`, `Shell` derives from `Page`, so `DisplayAlert` is reachable without the `(Page)` cast in both the KickReason and protocol-mismatch alerts.

In the obstacle map branch, `data2` holds ARGB values built from the raw occupancy `data`. Each cell becomes `ARGB_RED` where the source byte is positive and 0 otherwise. Renaming it to `pixels` says what it is and makes `map.data = pixels` read correctly. The conversion loop over `w * h` stays exactly as it is.

The map control in the other file gets the same treatment. `OnMap` takes its `AddOverlay` as `overlay` but stores it as `renderer_`, so the parameter becomes `renderer` and the summary comment says the renderer adds overlays. `CallOnDrag(int i)` becomes `reason`, and `CallOnLongTap(Position i)` becomes `position`. These are parameter renames only. Callers passing positional arguments are unaffected. I should search for any named-argument calls using the old names, since those would break at compile time.

I can't see an observable behaviour change, so tests should pin down that nothing moved. Feeding a ControllingUserChange, a CurrentPlan and a CurrentFaults message for a given serial should populate the `MowerDetails` for that same serial. The stored values should be the controller, the plan with `current_plan_is_new` set, and the fault array. An ObstacleMap message with mixed zero and positive bytes should produce `map.data` with `ARGB_RED` exactly at the positive cells. The compaction after a full message should still shift leftover bytes to the front of the buffer. A clean build is the main check for the cast removals.